The IsOctal, IsBinary and IsDecimal checks in the ABox helper class accept strings that merely end in valid digits. So "abc7" counts as octal and "xyz1" as binary. Each check should accept a string only when every character is a valid digit for that base.

Each of the three validators calls Regex.IsMatch with a pattern that is anchored only at the end: the base's digit class, then + and $. IsMatch succeeds as soon as any substring matches. So the pattern is satisfied whenever the string ends in one or more valid digits, no matter what comes before them. For example, "9 7" passes IsOctal and "2 1" passes IsBinary. Callers probably rely on these checks before converting a value, so a false positive can lead to a parse failure or a wrong result later on.

The smallest fix is a leading ^ on each pattern, which forces the digit class to cover the whole input. I leave the + in place, so an empty string still fails. A trailing newline may still match, because $ matches before a final newline. Tests should cover mixed strings being rejected, pure digit strings being accepted, and the empty string being rejected, for all three bases.